The statistics screen fails when it builds the total-time-in-game text once play time reaches certain levels. The string pieces for that label are placed at positions beyond the end of the buffer they go into, so an index-out-of-range error stops the label from being filled in. At every play-time level, the label should build and show without error.

In `Statistic`, each branch on `Stat_Total_Time_In_Game` allocates a fresh `string[]` and fills it piece by piece before it probably goes to `Text_Stat_total_time_in_game`. The sizes don't fit the indices used. In the `>= 1135.0` branch the array has 5 slots, yet `array[8]` is written. In the `>= 317.0` branch it has 6 slots. In the `>= 788.0` branch it has only 2. The rest of each block probably writes up to index 8 as well, though I still need to read it through to confirm. Any write past the end throws, so the label is never set for players in those ranges.

The highest index any branch touches is 8, so I'm sizing all three arrays to 9. That is simpler and less risky than renumbering every assignment to fit each old size. Some slots may stay null. Whether that's harmless depends on how the array is joined later, probably through string concatenation, which treats null as empty. I'll check that. A test should set `Stat_Total_Time_In_Game` to each threshold (317, 788, 1135) and just above it. It should confirm that no exception is thrown and that the label text gets assigned.